The streambuf helpers that implement putback for our file buffer (resetBack, setBack, putBack) are hard to read and review. They call native std::basic_streambuf members through declarations with short names like uo, up, ur and vb. These names say nothing about which member is bound, so nobody can check the putback logic against how the standard get area works. Each of these native bindings should carry the name of the standard member it calls, and the putback behaviour should stay exactly as it is.

Four DllImport declarations into msvcp120.dll use ThisCall and take a std.basic_streambuf pointer as the first argument. From how the helpers use them, uo returns the start of the get area, up returns the current get pointer, ur returns the end of the get area, and vb takes three char pointers and resets all three. These are the standard protected members eback, gptr, egptr and setg. The names hide that, so reading resetBack or putBack means working out the mapping again each time.

Here is what the helpers do now. resetBack checks whether the get area starts at the one-byte putback slot at offset 68 in the filebuf. If it does, it restores the saved range: start from offset 56, with both current and end set to the saved end at offset 60. setBack saves the start and end into 56 and 60, but only when the get area is not already on the slot. It then points the get area at the slot, with start and current at 68 and end at 69, so it holds one character. putBack first tries to step back inside the existing buffer. That needs a non-null current pointer, a start below it, and a _Meta that is either -1 or equal to the previous byte. On that path it calls ut and returns 0 or _Meta. Further down, if the current pointer is not the slot, it writes _Meta into the slot and calls setBack.

I am renaming the declarations to eback, gptr, egptr and setg and updating every call in these three helpers. I could add comments next to the cryptic names, or wrap them in small named helpers. I am not doing either, because the declaration name itself is the most direct record of which member is bound. It also keeps the call sites short. No logic, offsets or comparisons change. The unsigned pointer comparison in putBack and the byte cast on the previous character stay exactly as they are.

One thing needs a careful look before I treat this as purely cosmetic. None of these declarations sets an EntryPoint, so the runtime probably uses the method name as the export to look up. Renaming the method could then change which symbol it looks for. I need to confirm how these bindings actually resolve in this project before relying on the new names, and make sure nothing else refers to the old ones. I believe these helpers are the only callers, but a search across the project is cheap. I am also leaving ut alone. It is used to move the current pointer back one character, but I have not yet confirmed its exact member, and I do not want to guess.

On edge cases: the helpers store pointers as 32-bit ints at offsets 56 and 60. That is an existing layout assumption, and I am not touching it here. The check that eback already equals the slot is what stops setBack from overwriting the saved range when it is called twice in a row. It has to keep comparing against the same offset-68 address.

A test should cover the putback paths end to end. First, when the previous character matches, putback steps back inside the current buffer and returns the character, or 0 for -1. Second, when it does not match, or the buffer is at its start, the character lands in the one-byte slot and later reads return it. Third, after that character is consumed, resetBack restores the original get area so reading continues where it left off. A test that simply loads each renamed binding would also show right away whether the entry points still resolve.